In member-day discount settings, an entry for all categories ("ALL") is saved with the raw code "ALL" as its name, so the list shows that code instead of a readable label. It should read "全部类别", and the list should show the name before the code.

Right now DayDisSql selects code_id, code_name, discount. The insert for each code:discount pair fills code_name from t_bd_item_cls by item_clsno and falls back to @p0, the code itself. "ALL" matches no category, so its name becomes "ALL". I'll pass a third parameter as the fallback: "全部类别" when v[0] is "ALL", otherwise the code as before. Choosing the label in C# keeps the SQL to a single isnull and avoids a CASE that would repeat @p0. Codes that are not categories still get their own code as the name.

I'm also swapping the select to code_name, code_id, discount. Whatever binds this query probably reads columns by position and should show the name first. I still need to check that nothing else reads it by index and expects code_id first. Rows saved earlier keep "ALL" as their name unless they get saved again. A test should save an ALL pair and check that code_name is 全部类别, and that an unknown code keeps its code as the name.